When a save runs against a database that another screen has locked, the save fails, but reads and later saves on the same bridge should keep working once the lock is released. No test covers this today, and the failed transaction start may leave a broken connection open. We need a test that covers this case and behaviour that holds up.

Right now `TestDatabase.NewDataLib()` always builds a fresh, randomly named database file under `AppContext.BaseDirectory` and loads `VMGold.sql` into it. That lets no two `DataLib` instances share one file, so I can't set up a lock held by one connection and contended by another. I'll give it an optional `file` argument and fall back to the random name when it is null. Existing callers keep their current behaviour. A new test can then pass the same path twice, and add `;Default Timeout=1` to the bridge's copy so the contended save fails fast and doesn't hang. Since both calls run the schema script, the script probably needs a look to be sure it can run twice against the same file.

The shared `DataLib.BeginTransaction` creates `transConnection`, then opens it and begins the transaction. If either step throws, the connection is left assigned and undisposed. I'll wrap those two steps, dispose and null the connection on failure, and rethrow. The test should show that `SaveMasterDetail` throws `SqliteException` while `otherScreen` holds a transaction. After the rollback, `GetMasterRow(1L)` should be null, `GetMasterKeyData("")` should be empty, and a second save should succeed.